Each call to CloneMeasurementGraphics tears down and rebuilds the shared measurement graphics holder. If rebuilding fails, the static field is left pointing at a disposed holder. Cloning should reuse an existing holder and recover after a failed init.

Right now CloneMeasurementGraphics calls InitMeasurementDevice on every call. That disposes the existing _measurementGraphics and builds a new one for the current _measurementDevice, which is wasteful. It also means any other thread still using the shared holder sees it disposed under it. Worse, the comment in InitMeasurementDevice admits that if the switch that builds the new holder throws, the static field still refers to the disposed object, and every later measurement uses a dead holder. I'll have cloning call a create-if-missing helper, EnsureMeasurementDeviceCreated, instead of the full reinit. I keep InitMeasurementDevice as the explicit reset path, since it probably still has other callers.

Inside InitMeasurementDevice I'll null _measurementGraphics right after Dispose. A failed rebuild then leaves null, and the ensure path recreates the holder on next use. The printer-to-screen fallback stays as it is. The same change is needed in the parallel copy that uses s_MeasurementGraphicsHolder. Tests should cover three things: repeated clones keep the same shared holder, a forced failure during init leaves the field null, and the next clone succeeds.